The save path in the game loop uses bare numbers for program and menu modes. Escape or Q passes 4, F5 passes 5, and Save sets mode to 1 and menuMode to 0. Readers have to guess what each number means, and the values can drift out of sync with the rest of the code. The save logic should name these modes clearly, and its behaviour should stay exactly as it is now.

Right now ProcessGeneral calls Save(4) when escape or Q is pressed and the key lock is off, and Save(5) on F5. Save itself writes ProgramState.mode = 1 and ProgramState.menuMode = 0, then resets highlightedCosmos, sets savingTick and clears the message. The numbers carry meaning only by convention: 4 is returning to the menu, 5 is staying in the game, 1 is the saving state and 0 is the main menu. I'll swap each one for a named value on Constant: MODE_MENU, MODE_GAME, MODE_SAVING and MENU_MAIN.

I'm assuming the Constant class already declares these with matching values. That still needs a check, because no other file is meant to change. Their types also need to fit: transitionToMode is a byte, and mode and menuMode have to accept the constants without a cast. If a value differs, the saved-state transition changes without any error. A test should confirm that escape or Q still ends up in the menu, F5 still returns to the game, and the saving state is entered with the main menu selected.